The loan controller's local variable names make it hard to read and maintain. The lists that collect rows before saving are named `lstProdLocnEnt`, a name about product locations that has nothing to do with loans. In the retrieve methods, the fetched results are called `wrotes` and the list built from them is called `Loanwrote`. None of these names say what the data is. Please rename them so each one plainly describes the loan details it holds. The naming should also be consistent across the save and retrieve methods. Behaviour must not change at all.

The save methods for loan received details, loans-paid details and additional accounts all fill a local list called `lstProdLocnEnt`. They then pass it to `InsertLoanReceivedDetails`, `InsertLoansPaidDetailsDetailsEntity` or `InsertLoanAdditionalAccounts`. The retrieve methods for general details, loans paid and additional accounts work differently. Each takes an `IEnumerable` called `wrotes` from an `objTC.Getting...` call, or gets the data from `GeneralController.DataTableToList`. It copies the results into a list called `Loanwrote` and reads values from it into controls or grid rows.

The problem is only naming. "ProdLocn" seems to mean product location, which has nothing to do with loans, and "wrote" carries no meaning I can tell. A reader has to trace every method to work out what each variable holds. No logic is wrong, so this is a rename and nothing more.

I'll use one convention everywhere. The list of entities in each method becomes `lstDetails`, and the raw enumerable from the data layer becomes `objDetails`. Another option is to name each list after its entity type, such as `lstLoansPaid`. That would mean eight or so different names in one file for the same pattern. The other controllers being cleaned up at the same time use short descriptive names like `lstFinanceNotes` and `lstShareDividend`. Here every variable is local to a method that already names its entity in its signature, so a shared `lstDetails` reads clearly without repeating that information. I won't restructure anything while renaming. That includes the redundant `new List<>()` right before a `DataTableToList` assignment, and the two-pass pattern that adds blank rows and then calls `SetRowCellValue` by row handle. Changing those would mix behaviour changes into a change meant to be pure naming.

The main risk is a missed occurrence. Every name has to change at all its uses in a method: the declaration, the null check, `.ToList()`, the `Count` checks in both loops, and each indexed access. In C# a miss fails to compile rather than misbehaving quietly, so the build is the real check. I need to watch for shadowing. Each method has only one list and, at most, one enumerable, so giving two methods the same names causes no clash. The overloads of `RetriveLoansPaidDetails` and `RetriveLoanAdditionalAccounts` that take a `DataTable` get the same names as the overloads that take a `TransId`.

The comments stay as they are, because they describe behaviour that isn't changing. One says `Convert.ToInt32` on `AccountNo` throws if the value isn't numeric. Another says row handles 0..n-1 assume the view shows rows in table order. The public method signatures stay the same, so callers elsewhere need no edits. The parameter names stay the same too, including `TransId`. The sibling controllers are being renamed in the same pass, and I'll look through the rest of this file for any other `Loanwrote` or `lstProdLocnEnt` I've missed.

A test should confirm that nothing observable changes. Saving and then retrieving a loan should fill the same controls with the same values. The loans-paid and additional-accounts grids should get the same number of rows, with D, Amt, P, I, AI and RowId (D, Amt, AI and RowId for additional accounts) filled in list order, for both the `TransId` and `DataTable` overloads. A null result from `objTC` should still leave the list empty and skip the population loops.